When a round-end restart is pending and something calls for a grace period, the countdown is cancelled, but the announced winner stays set. The match keeps reporting a winner for a round that is continuing. Cancelling the restart should also withdraw that winner.

Right now Grace() pushes _graceUntil three seconds ahead and sets _restartAt to -1, which cancels any scheduled restart. It leaves Winner alone, though. If an elimination check already declared a winner and scheduled a restart, Grace() drops the restart but keeps that Winner value. Anything that reads Winner, probably the UI or the round logic, then treats a live round as decided. The fix is to reset Winner to 0 inside Grace() as well, so the state stays consistent.

I only clear it when _restartAt >= 0f, meaning a restart was actually pending. That way a Grace() call during ordinary play, with no announced result, does not touch Winner. This assumes 0 means "no winner", which I should confirm against how Winner is read elsewhere. A test should set up a pending restart with a winner, call Grace(), and check that Winner is 0. A second test should call Grace() with no pending restart and check that Winner is not changed.